The ServiceAgent code carries dead locals that clutter it and cause compiler and analyzer warnings. There is an unused resource-names lookup, a stopwatch that nothing reads, a pointless alias for the badge control, and a temporary that exists only to be returned. Remove this noise so the service code reads cleanly, without changing behaviour.

Three places in ServiceAgent hold values that do nothing. When loading the server addresses, the code calls GetManifestResourceNames and stores the result in resourceNames, which is never read. It probably served as a debugging aid for finding the Environments.xml resource name. The generic JSON reader stores the deserialized object in a variable named propertyEventInformationResponse, a misleading name for a generic T, and returns it on the next line. The badge update starts a Stopwatch it never reads and copies _badgeNumberControl into bnc before calling SetBadgeNumber.

I will drop the unused lines, return the deserialized value directly, and call SetBadgeNumber on _badgeNumberControl itself. One subtlety in the badge method is the await on GetTaskCount: the bnc copy would protect against the field being nulled or replaced during the await. I should check whether anything clears or reassigns _badgeNumberControl. If nothing does, calling the field directly behaves the same. Once Stopwatch is gone, the System.Diagnostics using directive may also be unused, which needs a look. No new test is needed. The existing JSON-reading and badge-count paths should keep passing unchanged.